The store scene builds sprites from loaded asset objects in three nearly identical places. Each time it holds the Texture2D in a local named player_icon_tex, even though these branches load store item art and not a player icon. The name misleads anyone reading or changing the loading code. Please give that local a neutral name in all three places, with no change in behaviour.

In StoreScene, three blocks loop over a loaded object array ob. Each checks whether ob[j] is exactly a Texture2D (GetType() == typeof(Texture2D)). If it is, the block casts it to a local called player_icon_tex and calls Sprite.Create with a Rect from 0,0 to the texture's width and height and a pivot of (0.5f, 0.5f). Otherwise it goes on to a Sprite branch. The name probably comes from copied player-icon code. Here it suggests the texture is a player icon when it is whatever store asset was found, and one comment says as much ("whatever its type"). I'll rename it to texture in all three blocks.

Pulling the three copies into one helper method is the obvious alternative, since the code plainly repeats itself. I'm keeping this to a naming cleanup so behaviour and structure stay identical and the change is easy to review. Consolidation can come later. The local is scoped to each if-block, so the new name can't clash with anything outside it, but I'll check that no outer variable called texture is already in scope in these methods. The cast, the rect bounds and the pivot stay exactly as they are. No other files need to change. No behavioural test is needed beyond confirming the project compiles and the store items still show their sprites.